The sales bill cancellation screen has no test that checks stock. If invoice cancellation stops returning a bill's goods to the warehouse, nothing would catch it, and stock figures would drift after every cancelled invoice. I want a test that works the way a user does. It saves a real bill on the sales invoice screen and checks that stock went down. It then cancels that bill on the cancellation screen and checks two things: the bill is marked cancelled, and its quantity is back in stock.

The existing cancellation test drives FormSalesBillCancellation, but as far as I can tell it never looks at ELMEVEX_Stock_Warehouse. The side effect that matters most, giving the goods back, is therefore unguarded. SalesBillTest already has the machinery for a realistic bill. Masters creates a customer, ledgers, a warehouse and a product with 50 in stock. NewBill opens the invoice screen and enters a bill. Both are Private today, so I make Masters, NewBill, Press and Cell Friend and reuse them. Copying them would let the two setups drift apart.

The test saves a bill of 2 and expects the message "Record Saved;" plus the print prompt. It then disposes the frmRDLCReportViewer that saving opens, and the bill form. Before cancelling, I pin the intermediate state: the summed stock for item 'SBI'&N must be 48.0000. Without that check, a cancel that did nothing would still leave 50. I look up the Sales_Bill_Id through the run-specific customer name, which keeps the test independent of other runs' data. Next I open the cancellation screen through the existing Listed helper for today and press Help to load the list. I tick the bill's Select cell via BillRow and save.

I assert the exact messages, the confirmation "Do you want to cancel the selected Invoice(s) ?" followed by "Record Cancelled". I also check the header's Cancellation flag and the stock together as "Y,50.0000". Checking both in one statement shows the flag and the stock side by side if the assertion fails. Finally I dispose the cancellation form and FMain, as the other tests in the class do.